The support-file dialog carries state over when it is opened again. If a processor was active the last time, its logging end time stays set after the dialog reopens with no processor, so a confirmation that no longer applies can still appear. The identifier code from an earlier run also stays visible. Across repeated Create runs, the upload timing from a previous run can leak into the new one, and the worker thread reads the cancellation token from a shared field that may already have been replaced. Every open and every run should start clean.

The dialog's open/reset routine sets processorLoggingEndTime from ProjectModelView.GetInstance.LoggingEndTime.ToLocalTime() only when a processor is active. In any other case it leaves the field alone. The field comment relies on the DateTime default being no later than now, which is what keeps the confirmation hidden, but that only holds the first time. After one open with a processor, the old value remains. The fix is to reset the field to default in the else branch and to reword the comment so it describes that. The same routine already clears filePath, ErrorMessage, IdentifierCodeCopied and SupportFileDownloaded, yet it never clears IdentifierCode. I'm setting IdentifierCode to null there so the previous code doesn't come back with the next open.

In the Create path, totalProgressClock gets a new instance on each run, but uploadProgressClock does not. I'm nulling it at the start of the run so the upload phase has to start fresh. This probably means wherever it is started later already handles the null case, which I still need to confirm. The worker lambda also reads cancellationTokenSource.Token when the thread actually runs. If a second run, or some cleanup, replaces or disposes that source first, the worker gets the wrong token or fails. I'm capturing the token in a local right after creating the source and passing the local into SupportFileProvider.Create. Copying the whole source into a local would also work, but the token is the only thing the worker uses.

Tests should cover three cases. First, opening with a processor and then reopening without one leaves processorLoggingEndTime at default, and no confirmation appears. Second, IdentifierCode is null after a reopen. Third, a cancellation issued for a run reaches that run's worker even if the field is reassigned afterwards.